The start test for AudioSync claims to check that folders and options survive a restart, but it does not. It writes values straight into Settings.Default inside the test process, opens a window there and reads them back. That never covers a user saving settings, the program writing them out, or a fresh start reading its own config and user.config. A real persistence bug would pass unnoticed. The test should drive the actual application as a user would: set the folders and options in the window and the configuration dialog, close it, start again, and confirm everything comes back.

Today the test sets Settings.Default.src, dst, hires_src, InFlac, InWv, opt_format_index, optextension and freq_limit by hand. Inside Ui.Run it builds an AudioSync window, shows it, and checks that the text boxes and the static fields reflect those values, including the derived qaaccmd. Afterwards it calls Settings.Default.Reset(). This only shows that the constructor reads settings already in memory. Nothing is saved, nothing is reloaded from disk, and the test host probably does not even read the program's own .config. So the real round trip the user depends on goes untested, and the test shares global settings state with whatever else runs.

The helper Ui.Start now exists. It runs AudioSync.exe's Main in its own AppDomain with the exe's .config, and it points XDG_DATA_HOME at a directory that I pass in, so user.config lands there. I can call it twice with the same fresh directory from Ui.NewDir to get two separate starts of the program sharing one storage place. That is a true restart, and it needs no Reset afterwards because the directory is throwaway.

In the first start I do what a user does, on the window's thread through Invoke. I type into the src, dst and hires_src boxes and click "configue". I then find the owned Configue form, untick chk_InFlac, tick chk_InWv, pick format index 3 and freq_limit "44100", click "ok", and close the window. Closing is probably where the window saves its settings, and the check depends on that. In the second start I read the three boxes and the static fields, join them with "|", close the window and return the string. Comparing one joined string outside the domain keeps the assertion simple, because asserting inside the other domain would not fail this test. Any exception in the second script comes back as text and fails the comparison visibly.

The expected values mirror the old test: "/music", "/player", "/hires", False, True, 3, ".mp3", 44100 and the qaac command. So the same facts are pinned, but now through saving and loading. Some details still need a look. Choosing format 3 should set optextension to ".mp3". Selecting "44100" as a string item must match how the combo's items are stored. The window also has to save on Close.